The modal parallel-line distance dialog opened from the map editor plugin is never disposed after it closes. This happens both when the user cancels and when they confirm. Each time the double-line tool is used, another form's resources are left behind. The dialog should be released on both paths once its values have been read.

Right now the handler creates `dlg`, calls `ShowDialog()`, and either returns early when the result isn't `DialogResult.OK` or reads `dlg.Distance` and `dlg.EnableMiddleLine`. On the OK path it stores `Paralldis`, passes the values to `tool.SetDBLineParams`, and installs the tool with `mapctrl.SetBasTool`. A form shown with `ShowDialog` is not disposed automatically when it closes, so on both paths the form and its handles stay alive until finalization. That is the leak.

A `using` block would be tidier. The smaller fix is an explicit `Dispose()` before the early return and another right after the last read of the dialog's properties, before `SetBasTool` and the focus handoff. I must not touch the properties after disposal. Any code between `ShowDialog` and those calls that might throw would still skip disposal, which is the weakness compared with `using`. A test should open and cancel the dialog, then open and confirm it, and check that the form ends up disposed both times while the tool still receives the entered distance and middle-line setting.